The nested typed table classes in DataSet_article, such as marqueDataTable, articleDataTable and TVADataTable, all derive directly from the framework DataTable. The same holds in the other dataset classes, including gestion_commercialeDataSet1, DataSet_vetement and DataSet3. Because of this, none of these tables share the project's own table base behaviour. Code that works with them has to treat each one as a bare DataTable. Every typed table in the article dataset, and in its sibling datasets, should sit on the common project table base. The table names they pass today must stay exactly the same.

Right now DataSet_article declares fourteen nested partial classes: marqueDataTable, PointsArticlesZotSpotDataTable, stock_min_groupe_article_articleDataTable, stock_min_groupe_articleDataTable, histo_promoDataTable, sous_familleDataTable, rayon1DataTable, familleDataTable, fournisseurDataTable, stock_minDataTable, article_challengeDataTable, commentaire_articleDataTable, articleDataTable and TVADataTable. Each one has a parameterless constructor that passes the table name, like "marque" or "TVA", to the base constructor. The base type is plain DataTable. The dataset exposes each of them through a property with a private setter, for example marque and PointsArticlesZotSpot.

The need is uniformity. These tables should share whatever behaviour ClassDataTable, the project's shared table base, provides, and not stop at the framework class. As long as they derive from DataTable directly, any helper or override on ClassDataTable never reaches them. Callers also cannot treat them as that type. The same pattern appears in gestion_commercialeDataSet1, DataSet_vetement and DataSet3, so this is one consistent move across the datasets, not a change special to this file.

The least invasive fix is to change only the base type of each nested class to ClassDataTable and keep the constructor bodies as they are. Each constructor still forwards its name string to base(...), so ClassDataTable needs a constructor that takes a string and probably hands it on to DataTable. I still need to confirm that such a constructor exists and that ClassDataTable itself derives from DataTable. If it does not, the properties and any code that adds these tables to the dataset's Tables collection would break. Another option is to put the shared behaviour into each partial class, since they are all partial. That would duplicate code across dozens of tables in several datasets, so changing the base class is the cleaner choice.

The edge cases are mostly about names and members. The table name strings must not change, because adapters and relations probably find tables by those names. Other partial parts of these classes may define members that clash with or hide members of ClassDataTable. I have to check for that, and also check for any constructor chaining in other parts of the partial classes. Name collisions such as articleDataTable, familleDataTable and TVADataTable appearing in several datasets are not a problem, because each is nested in its own dataset class. The remaining datasets outside these four need the same edit, so the pattern stays consistent.

A test should build a DataSet_article and check several things. Each table property should be non-null and be an instance of ClassDataTable. Each table's TableName should still equal the string passed in its constructor, for example "stock_min_groupe_article_article" and "PointsArticlesZotSpot". A similar check should run against gestion_commercialeDataSet1, DataSet_vetement and DataSet3.